On the IBAN transfer entry page, the IBAN input never gets the service's IBAN settings: display pattern, full mask, complete mask and process mask. It doesn't format or validate the way BNK/UserEnter does, so Next can't reliably follow a complete IBAN. The input should use those per-service settings.

Right now the constructor only wires NextCommand and BackCommand and calls InitializeComponent. Nothing sets IBAN's DisplayPattern, FullMask, CompleteMask or ProcessMask. With no CompleteMask, the control's IsComplete probably never reflects a real IBAN. Next is bound through NextButtonEnabled in the XAML to that IsComplete, so Next is stuck or wrong. The phone pages have the same gap and get their "Phone" Mask, and all but MobileSearch their Codes, from ServiceDictionary in the same way. For consistency, I read the four "IBAN" keys for ClientServiceContext.CurrentServiceID right after InitializeComponent, so the named element exists. I'm not hard-coding masks in the XAML, because the settings vary per service.

Edge cases: a service with no "IBAN" entries, where GetValue probably returns null. It's worth checking how the control treats null masks. A test should load a service with known IBAN settings and check that Next turns on only once the typed IBAN matches the complete mask.